Landmark positions saved to a file cannot be reliably loaded on machines whose regional settings use a comma as the decimal mark. Coordinates like 12,5 collide with the comma that separates X from Y, so loading misreads or fails on them, and files written under one locale may not load under another. Saved landmark files should round-trip correctly and be portable regardless of the user's culture settings.

Right now Save writes each landmark's Value attribute with string.Format("{0},{1}", X, Y) in the current culture, and Load splits that attribute on ',' and runs double.Parse on each piece, again in the current culture. Under a culture such as German, where the decimal mark is a comma, a point like (12.5, 3.25) comes out as "12,5,3,25". The split yields four fragments, and Load takes only the first two, so the position ends up as (12, 5) instead. Even in cultures where it happens to work, a file made on one machine can be misread on another. The existing comment in Load already admits that the split depends on there being no comma in the coordinates.

I could pick a separator that no culture uses, but that still leaves the number format tied to the locale and breaks files already written with a comma separator. A cleaner fix is to pin both sides to CultureInfo.InvariantCulture: format with it in Save and parse with it in Load. Files written in the invariant culture keep the same "X,Y" form that existing files from period-decimal cultures use, so those still load. The comments in both places need updating to describe the new contract. A test should save landmarks with fractional coordinates while the current culture is a comma-decimal one, then load them back and check the exact values.